In CBicho's action-list save/load code, the locals holding each CAccion are named with generic placeholders ("value" when saving, "pObj" when loading). They should get a descriptive name that matches the codebase's p-prefixed style, so the save and load paths read alike. Behaviour must not change.

When saving, the method walks m_ListaAcciones.realList node by node and passes each node's value to CAccion.sav_registro. The local holding it is called "value". When loading, it loops uNumAcciones times, starts a local as null, assigns it the result of CAccion.sav_registro, and inserts it with Inserta. That local is called "pObj". Neither name says what the object is. Having two different names for the same kind of object makes the symmetric save and load branches harder to compare. Naming both pAccion follows the usual p-prefix convention and matches the type. It is also how the nearby renames read, such as pAcScript and pValla.

This is a pure rename inside two local scopes. Before using pAccion, I need to check that nothing else in the method already has that name. The null initialisation followed by reassignment stays as it is, since sav_registro takes the object in and returns it. No test is needed beyond confirming that it compiles and that a save/load round trip still restores the actions in order.